Two things go wrong when the GUI runs under Mono on Linux. Launching the PMO_LD.exe helper fails, because its path is built with a hard-coded Windows backslash. The artifact bar's group count also lags one behind after a new version group is added at the top. Both should work on every platform, so that artifact versions list and open correctly.

When a "0" entry comes in, the code reads nartGrp from listArtifBar.Groups.Count and only then inserts the new ListBarGroup, either before group 0 or by Add. So nartGrp holds the count from before the group exists, and any later use of it is probably off by one. I plan to test the live count directly in the condition and set nartGrp after the insert, so it matches the bar. The insert-or-add branches themselves stay as they are. A test should check the exact number of groups and the caption order for a charter with many recorded versions, one of which has no file. I also still need to look at what else reads nartGrp.

The edit process joins the current directory and "\\PMO_LD.exe" by hand, which gives a bad path on Unix. Path.Combine handles the separator on each platform. Other hand-built paths, such as the ProjectRoot joins, probably need the same review.